Several things go wrong in the plane controller once a run gets going. Scoring past the last threshold in levelIncrement indexes past the end of the array. Ammo can be bought with too few coins, which drives money negative. After a crash, further damage triggers game over again, and the dead plane can still fire. The last hit sound never plays. When the player is not signed in, the leaderboard score is sent before sign-in finishes. All of this should behave sanely, and the tutorial plane should follow the same ammo and firing rules.

Right now AddScore compares scoreOnThisLevel against levelIncrement[level] on every call, whatever the level is. Each time the threshold is crossed, level goes up. Once level equals levelIncrement.Length, the next AddScore reads past the end of the array. The test scene hides this by making the last entry int.MaxValue, so that threshold is never reached. I want to switch that entry to a real value, 2000, so the end of the table actually gets exercised. Then I guard the lookup with level < levelIncrement.Length. It has to be a short-circuiting &&. The rest of this file uses the non-short-circuit &, and with & the index expression would still be evaluated and throw. At the cap, level simply stops rising.

The ammo shop in OnGUI checks only how much room is left in bombAmmo or rocketAmmo, never money. A player with fewer than ammoCost coins can buy anyway, money goes negative, and that value is written to PlayerPrefs. I'll add money >= ammoCost to both the "add a batch" branch and the "top up to max" branch for bombs and for rockets. Here & is fine, because every operand is already a bool. The tutorial plane has the same flaw in its single-branch refill, and it gets the same condition.

ApplyDamage calls GameOver whenever health is at or below zero. After the crash the plane keeps falling and keeps taking hits, so GameOver runs again on each one. It probably repeats its side effects, including the leaderboard report. Checking !dead before calling GameOver makes it run only once. The same logic applies to shooting: the gun, rocket and bomb blocks in Update check paused but not dead, so a wrecked plane still fires. I'll add !dead to all three, and to the matching blocks in the tutorial plane.

The hit sound index comes from Random.Range(0, hit.Length - 1). The integer overload excludes its upper bound, so the last clip is never chosen. With two clips, index 0 is picked every time. Passing hit.Length fixes this. Mathf.RoundToInt around an int result does no harm, so I'll leave it.

In the leaderboard button's unauthenticated path, Social.ReportScore is called right after Social.localUser.Authenticate returns. Authentication is asynchronous, so the report goes out before sign-in has completed. Moving the report into the Authenticate callback ensures it happens after the attempt finishes. The inner lambda parameter has to be renamed, to reported, so it doesn't clash with the outer success.

Tests should pin down each fix. The level test should keep scoring past the old point and assert that level reaches 10, the array length, without throwing. After game over, an extra ApplyDamage should leave exactly one "Social: score" entry in the host log, which shows GameOver did not run again. Other useful checks are that a purchase with insufficient money leaves both money and ammo unchanged, and that a dead plane spawns no projectiles. Separately, the tutorial plane's collision handlers need to set collided after dealing damage, so contact damage is rate-limited. I'll update its comment to match.